HKCPainter has no way to be constructed. It holds brush properties and a native cursor, but nothing sets them up, so a painter tool cannot be created with a label. Painters should be constructible from just a label with default brush properties. Derived tools need to pass in their own property object.

HKCPainter keeps mp_PntrProp and a native cursor, mp_Cursor, and its dispose path disposes the stroke and deletes the cursor, nulling both. Nothing ever creates them, though, so a painter cannot be constructed. I'll add a label-only constructor that chains to a two-argument one, passing a fresh HKCPntrProp. The two-argument constructor takes an HKCToolProp, hands the label and property to the base, casts the property to HKCPntrProp and allocates the cursor. Derived brushes such as HKCGCProp can then supply their own subclass.

The cursor is a native pair of doubles that the stroke code reads, so I'll allocate it with Module1.@new(16u) and zero it through ZeroDoublePoint so the first read isn't garbage. Passing a tool property that isn't an HKCPntrProp makes the cast throw, which is acceptable. A test should check that a new painter has a zeroed cursor and the given property, and that dispose nulls the cursor.